The exception dialog can itself crash when an error happens before the application context is set up, for example during startup. The null context causes a second exception, and the original error report is lost. The dialog should still work and show the report in that case.

The exception dialog reads PrmApplication.ApplicationContext in two places without a null check. One is in the out-of-memory path, where it calls CheckHiddenFeatures("IgnoreOOMLimit") to decide whether to limit repeated OOM exceptions. The other is when it fills the text boxes, where it reads LimitExceptionDetails to decide whether to hide the message and stack trace. If the exception happens before the context exists, both reads throw a NullReferenceException inside the error handler, and the user never sees the report.

I'll guard each access and pick a sensible default for when the context is missing. For the OOM limit, a missing context should behave as if the hidden feature is off, so the limiting still runs. That is the cautious default. For the display, a missing context means no practice setting applies, so the full details are shown. I won't wrap the whole method in a try/catch, because that would hide other faults. A test should build the dialog with a null context, for both an OOM exception and an ordinary one, and check that no exception is thrown and the full details appear.